Several of the E4 enemies do not behave properly and the class needs fixing. GuavaFruit never moves toward its point. OnionHead plays its rise animation but stays where it is. The rolling enemy's speed depends on the frame rate. Touching an item without a stop-bullet component can throw. A dead enemy is never cleared away. The class still points at old game and audio singletons, and it has no place to keep the floating-text anchor. The enemy should rise and settle, move and roll at a steady rate, take hits through its own damage path, and disable itself once its death animation ends.

The roll branch of EnemeyMove runs from Update but advances x by speed times Time.fixedDeltaTime. That adds a fixed amount every rendered frame, so a fast machine rolls the enemy further per second than a slow one. Using Time.deltaTime gives speed in units per second, which is the rate the method is meant to describe.

The checkMove branch only checks whether the enemy has arrived. Nothing moves the transform there, and DelayMove only plays anim_up and waits 1.2 s. So OnionHead never actually rises, and GuavaFruit cannot arrive anywhere. Its setup assigns posMove but never sets checkMove, so the branch is never entered for it. My plan is to set checkMove for GuavaFruit at setup. DelayMove will tween the height to posMove's y with DOTween over the same 1.2 s the coroutine already waits. After that, checkMove turns on and the branch moves the enemy with Vector3.MoveTowards at speed times deltaTime. For OnionHead the target is its own x and z at minY, so it settles back down. For GuavaFruit the target is posMove.position. MoveTowards cannot overshoot, so the existing 0.01 tolerance and the snap to exactly minY still hold.

On collision, the code fetches StopBulletCtr only after the layer and tag test, and then dereferences it without a check. I will fetch it first and require it to be non-null in the same condition. I will also route the hit to this class's own TakeDameByPlayer, passing the component rather than this. That method calls GameCtr.Instance.typeOfEnemyDead, and SetPostEventDead uses AudioControl.Instance. Both should become GameController and AudioController, which is probably what the rest of the project uses now, though that needs a look. TakeDameByPlayer also needs a check for whether a hit came from a Gauss bullet. No bullet in the game does that, so the check simply returns false and every hit takes HP.

GetTxtEff calls .gameObject on the result of Find("TxtPosAll"). If the child is missing, that throws before its own null check can run. The class also has no txtEff field at all. I will add the field, null-check the Transform directly, and call GetTxtEff from OnEnable. That matches what the E3, E5 and E8 controllers do at start.

Death is the subtle part. SetPostEventDead currently gates on the current track not being complete, which says nothing about whether the enemy has already died. I will gate on currentAnim differing from anim_die instead. SetAnimation will take an optional callback and attach it to the returned TrackEntry's Complete event, not to the state as a whole, so only the die animation's completion fires it. That callback will call DisableEnemy, which I assume exists and clears the enemy; I still need to confirm it. SetAnimation refuses to replace anim_die, so the callback cannot be attached twice and the die sound plays once.

Tests should pin down several things. Roll distance per second should match speed at different frame rates. OnionHead should reach posMove's height in about 1.2 s and then return exactly to minY. GuavaFruit should end at posMove. An item on layer 12 without StopBulletCtr should be ignored without an exception. Repeated lethal hits should play the die animation and sound once and disable the enemy only after the animation completes. An enemy without a TxtPosAll child should enable without error.